The rule for whether a CRM service state counts as a closing state has no test pinning it down. Closing-state evaluation drives the CRM flow, so a regression would go unnoticed. It needs coverage both with and without a configured list of closing states.

CrmServicioConfigDTO already decides closure through EsCierre, taking a state number and a state name, with an optional EstadosCierre list. The existing tests in CrmTests exercise evaluation of steps and waiting times, but nothing checks this rule directly. Nothing in the production code needs to change. What is missing is a guard on the two modes, so a later tweak to name matching or to the list precedence does not slip through.

The test should pin down these behaviours. With no list, a closing name such as "finalizado" matches whole, ignoring case and surrounding spaces, while a longer name like "Finalizado parcial" does not match. With a list, the number alone decides: state 9 closes even under a non-closing name, and "Finalizado" under state 7 no longer closes. That last case matters most, because it shows the list overrides the name instead of adding to it. One small test with two configs keeps it readable.